The test scene fixture for the act can boot the game and reach the archive room, but the hidden-object searches there cannot be played through. The engine has no help particle, the GUI has no found-object particle, and the input manager has no zoom lens to open. Several particle prefabs the game loads are missing. The profile and mask search pieces also lack components the game expects. I want the fixture to support end-to-end tests of the three searches: object list, profiles and mask. That covers the zoom wheel, the spam-click penalty and the final reward. Otherwise these flows have no coverage.

Right now the fixture's start routine boots the engine and sets StartingSceneName to "ACT01", and nothing else. The prefab setup registers the profile list with twelve ProfileN children that carry only a tk2dSprite. The archive's MaskCamera child is a bare Camera. The only particle prefabs registered are RechargeParticle, the two help particles and SpamCounter01. So when a test walks into AMCEN02N and the HO list activates, things go wrong. HOEngine probably tries to use helpParticle, Interface its hoParticleContainer, and InputManager its zoomTemplate on scroll, and each of these is null. The later counters and explosion effects probably hit Resources.Load paths that return nothing.

My fix is to wire those three references right after Boot.Engine, loading them through Resources just as the game would. The Interface and InputManager live under root, possibly inactive, so I fetch them with GetComponentsInChildren(true) and take the first one. I could add the references inside Boot.Engine instead. But they are act-specific assets, and registering the prefabs belongs in this fixture alongside the other act assets. Boot itself only gains a disabled MotionBlur on the GUI camera, which is a general engine concern.

For the prefabs, I register a Zoom prefab with a MeshRenderer so that instantiating it gives something renderable. I extend the particle list with HOParticle, SpamCounter02 through 05 and ExplosionSimple, each with a ParticleSystem. The profile children also get a FadeObject, since the profile search probably fades found pieces. MaskCamera gets the MaskCamera component the mask search presumably looks up. An open edge case is whether the order of these lookups matters against Boot's own setup. Because everything is assigned after Boot.Engine inside the same callback, it should be in place before the frames run.

The tests should pin down the following. The object search reports "Find 2" and lists "Cup x2". A scroll up creates zoomInstance and a scroll down destroys it. Clearing Penna, Tazza, Tazza moves on to AMCEN02N_HO02 in HP mode, then HM. Clearing Impronta completes HO03, and clicking the reward window leaves ITEM_FOTO as the only inventory item. A separate test should check that five rapid empty clicks turn on the spam counter and disable raycasts. While that is active, clicking Penna does nothing, and after the penalty expires the click works again.